The available-objects list no longer builds. The provider methods it calls to load PSQL packages, functions, procedures and SQL views now take an extra parameter. The list needs to be brought in line with those signatures so it compiles and loads these objects as it did before.

In AvailableObjectsList I call GetPsqlPackages on the originating provider when isDraritixSqlEngine is true. On the data dictionary provider ddp I call GetFunctions, GetProcedures and GetSqlViews. Each call passes only state and options. The provider methods probably gained a third parameter, and since these call sites break, it is likely not optional. Its meaning for this screen is unclear. Passing null looks like the way to keep the old, unfiltered behaviour, but I still need to check in the provider code that null is accepted and means "no restriction". If it doesn't, this list would come back empty or throw.

The fix is to pass null explicitly at the four call sites. I'm not adding overloads on the providers, because the signature change there looks deliberate and other callers may depend on it. A test should confirm that the list still shows the same user functions, procedures, views and packages as before.